When a tracker call comes back with a success code in the result set, the transaction settings scope is reset only if reading or checking that code throws. If the code is accepted as a non-error, the scope is left as it was. Settings from that call then carry into whatever runs next on the same client. That is surprising and hard to trace. Whenever a success code is present, the scope should go back to its defaults, whatever the code turns out to be. This applies in both places in this file and in the matching tracker code elsewhere.

In both success-code branches, the ones taken when column 3 of the row at index 5 is non-empty, the code wraps three steps in a try/catch: the Convert.ToInt64 conversion, the trace note and CheckSuccessCodeAndThrowIfError. TransactionClient.TransactionSettingsTransactionScope.Reset() is called only inside the catch, before rethrowing. A success code that the checker accepts therefore leaves the branch without any reset. The try/catch reads as if reset belongs to error cleanup, but the comment in the sibling tracker code states the real intent: the next call should get the defaults. A quiet success path breaks that.

Wrapping the block in try/finally would also work. It is simpler to call Reset() once, unconditionally, at the top of the branch, before the conversion. This drops the try/catch entirely. It also still covers the cases the catch handled: a non-numeric value that makes Convert.ToInt64 throw a format exception, and a code the checker rejects. In both cases the scope is already reset when the exception leaves. Resetting before the value is even parsed looks safe, because nothing in the branch reads the scope afterwards. I still want to confirm that CheckSuccessCodeAndThrowIfError does not rely on the scope's current settings. The existing comment about a rejected code discarding a true wasAdded still holds, and I'm not changing that behaviour here.

The same pattern appears twice in this file and once in the other tracker file, where the row index is 13. All three should change together so the tracker paths behave the same. The other branches, the if and the else, probably handle reset on their own, but that still needs a look. Tests should cover three cases. First, after a call whose success code is accepted, the scope is back at its defaults. Second, a rejected code still throws and also leaves the scope reset. Third, a non-numeric column-3 value surfaces as a format exception with the scope reset.